The server currently clears a wake-up group when the last packets from its devices carry no speed data, and a test pins that behaviour by expecting a "not in the current wake-up group" line in the DigServer log. We are withdrawing that clearing behaviour, so the test now asserts something we no longer want and would fail or mislead. The suite should keep only the normal scenario: five devices send heartbeats, are woken as one group over the DigGroup channel, and their collection rounds are checked. The tests should stay simple to read.

Today the test class has a private helper, WakeGroup, that connects five clients, sends each a heartbeat with opType 0x05 and serial 0x01, and publishes the joined device codes on the DigGroup Redis channel. Two tests use it. One is the main collection test, which calls Codes(6) and then checks collect times and value layouts over five rounds. The other is GroupWhoseLastPacketsBringNoSpeedData_IsCleared, which calls Codes(0x10). It sends two rounds of last packets (serial 0x0A) holding only a system time and a heartbeat, then expects some log line where a code is followed by "]未在当前唤醒组中".

That second test checks the clearing behaviour we are removing, so it has to go. Keeping it and changing what it expects would only test the absence of a log line, which proves little. Once it is gone, the main collection test is WakeGroup's only caller. A helper with one caller hides the setup steps of the only test left, so I'll move its connect, heartbeat and publish steps back into that test. The order stays the same and so does the publish payload, the joined codes. The final step that closes each client stays at the end of that test.

Codes also no longer has to serve a start of 0x10. The current form adds i to 0xB0 and formats the sum as two hex digits. That was needed because 0x10 to 0x14 would otherwise spill past one digit. For the one remaining start value, 6, a plain "1200000000B" prefix plus i in hex gives B6, B7, B8, B9 and BA. Those are the same codes as before, so the collection test works with the same device codes. The edge case is any start of 12 or more. i.ToString("X") would then return two digits for at least the last code, and that code would grow by one character. Anyone reusing Codes with a larger start has to keep that in mind. Other callers of Codes in this file probably need a quick check.

Outside this file, the server code that clears the group and writes that log line is where the real behaviour change happens. That code needs a look so that no path still depends on the removed clearing. Device.Lines and Device.Log("DigServer") may now have fewer users, but they are probably shared, so I'll leave them alone.

What the remaining test must still pin down is unchanged. All five frames must pass the CRC check in Send. Collect times must line up across devices within each round. Each device's values must be non-zero only at multiples of 3750. Because the codes are the same as before, any failure there points at the server change and not at the test setup.